In the tax form, leaving the pay or insurance box blank, or typing something that isn't a number, makes the Compute button throw instead of responding. It should show a warning asking the user to re-enter numbers and do nothing else, so the form stays usable.

Right now btnComputew_Click calls double.Parse on txtPay.Text and txtMoney.Text before anything else. An empty or non-numeric entry raises FormatException, so the negative-value check and its clearing branch never run. I'll switch both reads to double.TryParse. If either one fails, I show "工资或保险金必须是数字，请重新输入" and return before touching any field. I don't want a try/catch around the whole handler, because that would hide real faults in the tax arithmetic. The triangle forms and the calculator are getting the same TryParse guard, so the forms stay consistent. TryParse still uses the current culture, which is the same as Parse did.

Because of short-circuiting, money is only assigned when pay parses. That is fine here since we return on any failure. The negative-entry path stays as it is. For the test, clicking with an empty pay and "1000" for the insurance amount should return exactly that warning text.